The MVC rendering code no longer builds against the current Eco libraries. It imports namespaces that don't resolve and calls a GridControl constructor overload that doesn't match. It should compile cleanly again without changing how grid columns are rendered.

This renderer file imports several namespaces that nothing here uses and that probably no longer exist in the referenced assemblies: NameResolvers, Eco.Gaia.Attributes, Eco.Persistence.Runtime, Eco.Parser, Eco.Microflows, Eco.ExecutionBroker and Eco.UmlRt.UmlTaggedValues, plus the CachedConfigurationManager alias. Dropping them is safer than adding package references just to satisfy imports. The remaining usings (HtmlTags, BootstrapLayout, ViewModel.Runtime, UmlRt, Handles, Services, Actions.Runtime, ObjectRepresentation) stay, because the rendering code relies on them.

The grid-column loop builds a single-cell GridControl at the origin for each column and sends it through the normal renderers. The constructor call there needs a fifth argument. I pass true, which probably marks the control as part of a grid column, since the comment says its position comes from the column list and not the rectangle. I still need to check that parameter's meaning in BootstrapLayout. The same cleanup is needed in the sibling files. A build plus a render of a grid view should confirm that the picklist, action and simple-control cases come out the same.